When the module reloads its screens (on load and after each save or delete), one table that can't be read stops every screen after it from loading. The rest stay empty or stale, even though the method's comment says the others still load. Picking a row in the events, device, checkpoints, guards or work-group grids can also throw straight to the user when a cell can't be read. Each screen should load on its own, with a failure only logged. Selection errors in those grids should be logged too, so one bad table doesn't break the whole module.

Right now `fetch()` wraps all of its work in a single try. It first sets the connection string on every adapter but the route one, then fills the events, device, checkpoints, groups, guards, working-group and route tables and the three `vw_Route*` views in sequence, binding each to its grid. The catch logs the message and moves on to the combos. So any exception, say from the checkpoints fill, skips everything after it: groups, guards, work groups, routes and the plan views never get their data. The summary comment promises that a screen whose table can't be read is logged while the others still load. The code doesn't do that. Only `FillCmbCheckPoint` already has its own guard.

The fix is to give every screen its own guarded unit. Each unit sets its adapter's connection string, fills a fresh table and binds it. A failure in one then ends only that unit. I could write ten near-identical try/catch blocks, as was already done around `FillCmbCheckPoint`. Instead I'll add a small private helper that takes a `MethodInvoker` and runs it inside a try/catch that logs. `MethodInvoker` already comes with WinForms, so no new delegate type is needed, and anonymous `delegate { }` blocks keep each screen's code readable in place. `FillCmbCheckPoint` can go through the same helper, since it's parameterless. Its ordering comment stays, because `FillCheckBoxList` still has to run after it.

Moving each connection-string assignment into its own unit matters too. If setting a connection string throws, it now only affects that screen and not every adapter after it. The route adapter is still created locally each time, as it is now. In the helper's log call I can't use `MethodBase.GetCurrentMethod().Name`: it would report the helper or a compiler-named anonymous method rather than anything useful. So the source is written as the fixed text `_LogError + ".fetch"`, which keeps log entries pointing at the reload.

Because a fill happens before its `DataSource` assignment, a failed fill leaves that grid with whatever it had before. After a save, that means stale but valid rows. On first load it means an unbound grid. That second case leads to the selection handlers. `gridEvents_SelectionChanged`, `gridDevice_SelectionChanged`, `gridCheckpoints_SelectionChanged`, `gridGuards_SelectionChanged` and `gridWorkGroup_SelectionChanged` index `CurrentRow.Cells` by column name with no guard. `gridWorkGroup_SelectionChanged` also calls `FillGridSelected`, which probably goes to the database. An exception in a UI event handler reaches the user directly. I'll wrap each body in a try/catch that logs under its own method name, matching the file's existing pattern. The early return for an empty grid or missing current row stays inside the try and behaves as before.

The combo fills called after the grids (`FillComboRoute`, `FillComboPersonnel`, `FillComboCalendar`) stay outside the helper. Whether they guard themselves still needs a look. The fixed-list fills keep their `Items.Count == 0` checks unchanged. Nothing outside this method and these handlers should need to change, as long as the form still references `System.Windows.Forms` for `MethodInvoker`, which it does as a form.

A test should point one adapter at something that fails, for example a missing table, and call `fetch()`. It should then check that every other grid is bound to a fresh table, that the failing grid keeps its previous source, and that exactly one error is logged with the `.fetch` suffix. A second check should trigger selection on a grid whose expected column is absent. The handler should log and return without throwing, and the text boxes should be left as they were.